The Weapon class is hard to read and carries noise. It imports a namespace it never uses. Each numeric field parse spells out the fully qualified global::System.Globalization.CultureInfo, even though System.Globalization is already imported at the top of the file. The explosion cleanup compares an integer-looking timer against a double literal. I want this file tidied to match the cleanup happening across the other game classes. Behaviour must stay exactly the same: the same fields are parsed with the invariant culture, and the same particles are kept or dropped.

Right now the Weapon constructor reads a line of fields and parses numShots, range, speed, maxAmmo, coolDown, shieldAttack, armorAttack and explosionTimer with int.Parse. Each call passes the fully qualified global::System.Globalization.CultureInfo.InvariantCulture. The file already has a using for global::System.Globalization, so the short CultureInfo name resolves to the same type. I can shorten every call without any risk of it picking up something else. The using for System.Runtime.CompilerServices appears to be dead, so I'll drop it. I should make sure nothing else in the file relies on it, such as an attribute.

The explosion filter keeps particles whose timer is greater than 0.0. Comparing against 0 instead is cleaner. If timer is an int, the 0.0 only forces a pointless widening. If it is a float or double, 0 converts implicitly. Either way, the strict greater-than against zero does the same thing, so a particle at exactly zero is still removed. I'll check Particle.timer's type so I know the comparison still compiles as intended.

This is part of a broader pass. The System, Mission, Mail and ship-related classes get the same treatment: dead usings go, parse calls use the short CultureInfo name, and redundant casts are removed. Where a file doesn't yet import System.Globalization, it needs that using added. No test should change. A quick check that weapon data files still load the same values under a non-invariant current culture, such as one using comma decimals, would confirm the invariant parsing survived.